Several resource and payment request methods each carry their own copy of the same HTTP POST sequence: build the URL, deserialize the JSON reply, marshal the result back to the form, and show a failure message box. The copies make changes error-prone. All of these calls should follow one consistent request path.

Right now `getMusic` builds its own `Http.Post` to the host plus "/index.php/App/Resource/" plus the action. On success it deserializes the reply into `ListEntity<MusicEntriy>` and calls `regForm.Invoke(result, ...)`. On failure it shows "连接服务器失败！". The same block appears in the sibling resource loader, in `verifyIdentity`, in `getDemandResource`, and in `getMoney`/`getAloneMoney`. Only the path, the form fields and the result type differ. `UserFactory` already has a generic `post<T>` that takes a form, an action relative to "index.php/App/", a form object and an `Action<T>`, and it does exactly this work. The catch is that it is private.

I'll make `UserFactory.post` internal and route each call through it with "Resource/" or "Pay/" plus the action. The type argument comes from `result`. I'd rather reuse that existing helper than add a second one. I should still confirm that its failure handling matches the message box each copy shows today. With the inline code gone, the `System.Net` and `JumpKick.HttpLib` usings are no longer needed here. A check should confirm that each call still posts the same fields to the same path and hands back the same deserialized type on the form's thread.